Each compiled workflow class (CheckDBShema, WriteLineToLog, Workflow1) carries its own identical reflection loop for looking up the expression tree of a compiled expression. Any fix or tweak must be made in several places and can drift apart. One shared implementation should serve them all, with unchanged behavior.

Today every GetExpressionTreeForExpression implementation of ICompiledExpressionRoot does the same work against its own root type. It walks the non-public nested types of that root. On each one it looks for an instance, non-public, declared-only method named "__Expr" plus the expression id plus "GetTree". On the first hit it creates the context type, passing the location references as the constructor argument. It then invokes that method and returns the result cast to Expression. If no nested type has the method, it returns Nothing. The only thing that differs between classes is the root type. So I'll put the loop once in the Utilities module as a Friend function that takes the root Type, the id and the location references, and each class passes GetType of itself.

The alternative is a shared base class. That is awkward because these are partial workflow classes, so a helper taking the type is simpler. Behavior must stay identical: first match wins, same binding flags, and Nothing when no match. Tests should check that an expression id resolves to a non-null tree for each workflow, and that an unknown id yields Nothing.